On the NY CT 3SOLMEREN screen, most of the Column C receipt fields are labelled as Column A in the caption carried by their right-hand button. This covers the brokerage, advisory, credit card and merchant lines and the later railroad, aviation, advertising, gas pipeline, other-receipts and discretionary-adjustment lines. Whatever displays that caption tells the user they are looking at Column A when they are editing Column C, which is confusing and invites misreading the return. Every Column C field's caption should say Column C. The field names, the table and the trailing code should stay as they are.

Each textbox on this form gets a Tag on ButtonsRight[0]. The Tag is one string made of "#"-separated parts: the form name "NY CT 3SOLMEREN", a caption, the table "ny_ct3abc", the column name, and the code "1001". The Column C controls all end in "Colc" and are bound to columns ending in "_colc". A nearby comment says the Column C fields are handled apart from columns A and B.

For the two interest and net-gains lines, txtNy3SolmerenOthFnIstColc and txtNy3SolmerenNetOtIstColc, the caption already ends in "- ColumnC". From txtNy3SolmerenBrokComColc down through txtNy3SolmerenOthCdProColc, and from txtNy3SolmerenRecInvCoColc through txtNy3SolmerenDiscAdjstColc under the "//R" marker, the caption ends in "- ColumnA". The control names and the database column names in those same strings are the C ones. This looks like the Column A block was copied and its identifiers renamed, but the caption text was never changed. The data binding itself is probably correct. Only the caption part of the Tag is wrong.

The fix is to change only the caption suffix on these Column C lines, from "ColumnA" to "ColumnC". Every other part of each string stays as it is: the form name, the label text before the suffix, "ny_ct3abc", the column name and "#1001". I considered building the Tags in a loop or helper that takes a column letter, which would stop this copy error from coming back. But the region is written as flat assignments throughout, and reshaping it would be a bigger change than a caption fix needs. It would also make the other columns harder to compare by eye. For the same reason I'm keeping the existing "ColumnC" spelling with no space, to match the two lines that are already correct.

I need to check that nothing downstream matches on the caption text. If the code that reads these Tags splits on "#" and uses the caption to find or group fields, changing the text could change its behaviour. The likelier case is that the caption is only shown, in a dialog title or history view, so the change should only affect what the user sees. That is worth confirming before I finish. I also need to confirm that the Column A and B blocks elsewhere in the file say "ColumnA" and "ColumnB" correctly, and that none of them has the opposite error. No other code files need to change.

There are some edge cases. The suffix must be replaced exactly, so that no label loses text or gains a second suffix. Label text containing commas, such as "Interest, fees, and penalties from credit cards", or a slash, such as "Receipts from other services/activities not specified", must keep that punctuation untouched. None of the labels may contain a "#", since that would break the separator split.

A useful test would go through every control whose name ends in "Colc" in this region and split its Tag on "#". It would check that the second part ends with "- ColumnC", that the fourth part ends with "_colc", that the table is "ny_ct3abc", and that the last part is "1001". Running the same check for the Column A and B controls, with their own expected letters, would catch this kind of copy mistake anywhere on the form.